Old log files are never cleaned up. Each day's log ends up in its own dated subfolder, so the "keep only the 7 newest" limit never removes anything and the log directory keeps growing. Logs should live directly in the log folder, keeping only the 7 newest files.

Right now the mapped per-day sink writes to the log path plus a subfolder named from the day (yyyy-MM-dd), with a rolling file name of Log_.log under RollingInterval.Day. The comment says files are capped at 1 GiB and only the 7 newest are kept. The file sink probably applies that retention only to rolled files in the folder it writes to, and each day's folder holds just one day's file. So nothing ever counts past the limit, and old days pile up as separate folders. I'll drop the dated subfolder and write straight into the log path as Log_yyyyMMdd.log, so all days share one directory and the retention limit applies across them. I'll keep the Map keyed on the calendar day, because it still closes yesterday's sink when a new day starts. I'll also update the comment to show the new path.

The test should put seven empty files into the log folder before startup, dated from seven days ago through yesterday. After a run it should find today's log at the new flat path, exactly seven files in the folder, and the oldest one deleted. Size-capped extra files for one day probably count toward the seven as well.